Every game panel's toolbar setting types out the category name "Game Panel Toolbars" and its sort position 7 as literals. A typo or a change to the order has to be fixed in many places. These settings should share one definition, so the grouping stays consistent across all panels.

Right now the KnowledgeToolbar and SearchToolbar properties in the knowledge panel settings pass the string "Game Panel Toolbars" and the number 7 to SortedCategory. The same pair is repeated in the quest, character, notes, map, minimap, message, and inventory find and filter settings. Some of those write it as a positional argument and some as VisualOrder = 7. Nothing ties these copies together. If one drifts, the property grid probably splits the toolbars into separate groups or sorts them oddly.

I plan to refer to one named pair, CategoryGamePanelName and CategoryGamePanel, instead of the literals. The settings classes apparently resolve these unqualified, so they most likely live on a shared base class. I need to confirm that, or add them there. I'll keep each file's existing argument form, positional or VisualOrder, so only the values change. A check should confirm that every toolbar property still shows under the same category text and in the same order as before.